The download check wraps the computed MD5 in a string conversion, even though the value is already a string. Several scripts have the same kind of redundant casts and ToString calls. These make the code noisier to read, so they should go without changing behaviour.

After a lesson zip downloads, the menu script hashes files[0] with UnZipFloClass.GetMD5HashFromFile. It passes the result through Convert.ToString and then compares it with the expected MD5. Convert.ToString's string overload returns its argument unchanged, so the call adds nothing. A null digest stays null, and the existing rule that a missing hash on either side counts as a mismatch is unaffected. I'm keeping Convert.ToString on alHasDownloadFileMD5[0], because that element comes out of an ArrayList as an object and the conversion is needed there.

The same cleanup applies elsewhere. This includes ToJson().ToString() in the loading and start-menu scripts, (int) casts on integer arithmetic, the AudioSource[] cast on GetComponents, and (object) casts before ToString on the SQLite reader. A test should confirm the MD5 comparison still accepts a matching digest that differs only in case or surrounding spaces. It should still reject a mismatched digest and a missing one.